Two gameplay bugs need fixing. Flight climbs and descends by a whole unit every frame, so speed depends on frame rate rather than elapsed time. Separately, touching the save pickup on a level whose root has only three children tries to reveal a fourth child that does not exist. On such levels nothing should be revealed, and the pickup should still be consumed as usual.

In `flying`, the update hands `CharacterController.Move` a bare `Vector3.up` or `Vector3.down` each frame. Height therefore tracks how many frames run, not how much time passes. Scaling by `Time.deltaTime` gives one unit per second, which is what I want. I'll rewrite the flight test around that. After `ups()`, frames of 0.1 and 0.3 seconds should lift the player from 1 to 1.4, compared to four decimal places. After `stop()`, another frame should leave it at 1.4. The descent needs larger steps now, so the landing loop uses 0.5-second frames, in both the test and the demo script that walks through flight.

In `HideCollectObject`, the guard compares `nextactivate` with the child count, but the code then activates `GetChild(3)`. With `nextactivate` at 2 and three children the guard passes, and the call asks for an index that does not exist. That probably aborts the rest of the handler, including whatever consumes the pickup. I'll compare `nextactivate + 1` to the child count so the guard covers the index actually read. Hard-coding 3 in the guard would be another option, but it would drift further from the variable. The old test removed two children, so it never hit the three-child case. The new test removes only the fourth child, touches the `SaveObject`, runs one frame, and asserts both that the detached child stays inactive and that the pickup is destroyed.